The menu code is harder to read than it should be. One local variable reuses the name of a member the component already inherits, and a boolean in the key-sequence check has a name that says nothing about what it holds. The related level-select script has similar clutter. We want these spots tidied so the code reads clearly, with the menu behaving exactly as it does now.

In the menu's startup code, a local called `name` holds the string "car_" plus a random number. That string is used to build the streaming-assets `.webm` URL for `player` and to load the background sprite through `Resources.Load`. Because a MonoBehaviour already inherits a `name` property, the local hides it. That compiles, but a reader can easily think the object's name is being used. I'll rename it to `videoName` and change all three uses together, so the URL and the sprite still come from the same string. Renaming it alone is simpler than restructuring the method. In the key comparison further down, `flag` only records whether every entry of `lockKey` equals the matching entry of `currentKey`, so `match` describes it better. The loop and the condition stay as they are.

The sibling level-select script needs a similar pass. Its `== -80 ? true : false` ternaries can become the plain comparison, as the menu already does, and a stray double semicolon after `AddListener` should go. Nothing here should change behaviour. A check should confirm that the menu still picks a car clip, plays it, shows the matching background sprite, and sets the music and sound toggle images as before.